When an inspection record starts before the previous work step ended, the timing validation error shows the raw key "IRStartTimeBeforePrevious" to the user instead of a readable message. The user should get a clear sentence that explains the conflict, like the other validation errors do.

The timing check compares the record's DateStartTimeSort with previousEnd. When previousEnd has a value and start is earlier, it adds an ErrorMessage to ExceptionList on the Timing tab, with Id -1 and ModelProperty StartTime. Its Text is the bare literal "IRStartTimeBeforePrevious". That looks like a lookup key, but nothing seems to resolve it, so the user probably sees the identifier itself. The other validation messages, such as MiscSPSelectProductVolume, take ready-made English sentences from ResourceConstants.

So I am adding a user-facing sentence to ResourceConstants under the same name, IRStartTimeBeforePrevious, and pointing Text at it. That follows the existing pattern, and AppResources is already used here for TabTypeText.

The comparison stays strict, so a start exactly equal to the previous end still passes. A test should check both sides of that boundary and confirm the error's Text is the sentence, not the key.